The comments in ConvertQueue refer to "phase 1" and "Phase-1 replanning", but nothing in the code is called a phase. A reader has no way to tell what that means. The comments should describe the planning step in plain terms so the reservation logic is easy to follow.

The summary on _reservedOutputs and the comment in the replanning block both lean on the term "phase 1". I can't find any such phase named in the queue. What they actually mean is that every pending job is planned before any conversion starts, so the reservations can be safely recomputed. I'm rewording them to say "replanning" and "while planning" and leaving the logic alone. The reservation map and the release filter on Ready, Queued and Skipped stay exactly as they are.

This belongs with a wider readability pass. In other files, unclear names are being replaced: tuple Item1/Item2 become named elements, mountPoint becomes folder, dropped2 becomes droppedUnsupported, and a comment example now uses neutral file names. Nothing here changes behaviour, so there is nothing new for a test to pin down. The existing queue tests should still pass as they are.